When a dashboard button is disabled and later enabled again, its background stays stuck in the disabled colour. Re-enabled buttons should get back the background colour they had before they were disabled, so that enabled buttons do not look inactive.

The styling method sets buttonComponent.interactable from isDisabled. When the button is disabled, it paints background.color with DisabledColor, applies the frame look and returns early. The enabled path goes straight into the switch on ButtonStyling. That switch probably changes sprites rather than the colour, so nothing ever writes the original colour back. Once a button has been disabled, its background keeps DisabledColor after it is re-enabled.

I will capture the background colour the first time the method runs, guarded by a flag, before any disabled tint can be applied. I will then restore that colour on every enabled pass before the switch runs. I need the flag instead of a default-colour check because any colour, black included, is a valid starting colour. One edge case is a background colour that is already tinted when the method first runs. The stored colour would then be that tint, so I still need to check which colour is in place when styling first runs. A test should disable and then re-enable a button and assert that its colour matches the colour it started with.